The DI registration code in ServiceCollectionExtensions no longer compiles. Three constructor parameters on the services it builds have been renamed, and the named arguments here still use the old names: the startup recovery argument, the recording volume-space reader, and the local-streaming publish-port callback. The wiring needs to match the current constructor signatures so the app builds and starts with the same dependencies as before.

The registrations pass some dependencies by named argument. One factory passes ProjectSyncStartupRecovery as `recovery:`. The large recording-related registration passes SystemRecordingVolumeSpaceReader.Instance as `recordingVolumeSpaceReader:` and a lambda returning `localStreaming.Current?.PublishPort` as `hostedPublicationIntent:`. The receiving constructors probably now call these parameters `startupRecovery`, `volumeSpace` and `localStreamingPublishPort`, because named arguments that don't match a parameter fail at compile time. The least-effort fix is to rename the argument labels and leave the values alone. The other option is to switch to positional arguments, but that risks a silent mis-binding if the types overlap or the parameter order shifts. Named arguments are there to prevent exactly that.

I still need to check each target constructor to confirm the exact new parameter names and that the types haven't changed. I also need to check whether any other call sites or tests construct these services with the old names. There is no behavioural change to test. A container-resolution test that builds the service provider and resolves these singletons would catch future signature drift, and it should confirm the publish-port lambda still reads `localStreaming.Current` lazily.